The SFTP helper class (and some neighbouring helper and data-access code) is full of locals that exist only to be thrown or returned on the next line: exceptions assigned to a variable and then thrown, a list fetched into a variable only to be returned or never used, and a `FileInfo` created just to read its length. Static analysis flags these as unused or redundant assignments, and they make the code noisier to read. I want these spots tidied so the warnings go away. Behaviour, exception codes and messages must stay exactly as they are today.

The SFTP helper has the same pattern in many places. When `ftp.State == SftpState.Disconnected`, or when a Rebex `SftpException` is caught, or when `remotePath` is null or empty, the code builds a `BokSFTPException` into a local `ex` and throws it on the next line. `GetListOfFilesOnSFTPInCurrentDirectory` stores `ftp.GetList()` in `collection` and returns it. In the keep-alive style method that sets `lastReport = DateTime.Now`, the result of `ftp.GetList()` is assigned to `collection` and never read. In the resume upload and the download loop, a `FileInfo info` is created only to read `info.Length` into `localFileLength`. None of these locals add meaning, and the never-read one is what analysers report as an unused variable.

The fix is to collapse each one into the expression it wraps. I throw the `new BokSFTPException(code, message)` directly. I return `ftp.GetList()` directly. I read `new FileInfo(path).Length` inline. For the keep-alive call I keep `ftp.GetList()` as a bare statement rather than deleting it. Its point is probably the round trip to the server that keeps the session active, not the result, so dropping the call would change behaviour. I considered discarding the result with `_ =`, but a plain call statement is enough for C# and reads more naturally.

Edge cases are mostly about keeping semantics identical. Throwing a freshly constructed exception inline gives the same stack trace as throwing it from a local, because the trace is captured at the throw. The codes (-1, -2, -3, -4) and the Polish messages have to stay character for character. Callers may switch on the code, and the messages may be shown to users. In the download loop, `flaga_sftp = -1` must still be set before the throw. Inlining the `FileInfo` keeps the order of operations: the length is still read after `PutResume` or `GetResume` and after `CheckSizeOfFileOnSFTP`. So the size comparison that guards deleting the local file, or the remote file, behaves the same. A missing local file still raises `FileNotFoundException` from `Length` at the same point.

The same cleanup belongs in the sibling helpers so the warnings disappear together. In the SFTP task helper, the `CultureInfo ci` local and the `EnumWFProgram enumProgram` local can be passed inline. Its `var exception = new Exception(...); throw exception;` pairs become direct throws. In the data-access class, the lambdas that assign `AddParameter(...)` to `SqlParameter` locals no one reads can just call `AddParameter`. The `IDatabaseConnectionConfiguration ccf` locals that feed only `CreateConnection()` inside a `using` can be chained. I need to check that no later code in those methods reads the removed names, `ex`, `collection`, `info`, `ci`, `enumProgram`, `ccf` or the parameter locals. If one is read, it has to stay.

I deliberately leave everything else alone, including odd method names and the existing error-handling structure, so the change stays a pure readability and warning cleanup.

Tests should pin behaviour rather than the refactor itself. With a disconnected client, the directory-change and download entry points should throw `BokSFTPException` with code -3 and the existing message. An empty `remotePath` should yield code -4. A login failure should yield -2. In the download loop, a size mismatch should yield -1 with `flaga_sftp` set to -1 and the remote file kept. When sizes match, the local file in the upload path and the remote file in the download path should be deleted only after the lengths agree.